In the internal model section of the examination document pack, rows are meant to be handled in order of their Bottom value, but they come out in their stored order. The page can also crash while restoring the last completed tab when a field's tab item is missing. Rows should be processed in Bottom order, and the tabs should restore without errors.

Two blocks set dtData.DefaultView.Sort to "Bottom" and then iterate dtData.Rows. Setting a sort on the DefaultView does not reorder the table's Rows collection, so the loop still walks the rows in insertion order and the counter-based handling sees the wrong first row. That first-row handling is the check for a blank Bottom when counter is 0. I could iterate the DataRowView items of the view, but the loop body indexes dr["Bottom"] as a DataRow. Iterating DefaultView.ToTable().Rows keeps the body unchanged. The catch is that those rows belong to a copy, so the loop body still needs a look to confirm it only reads from dr and never writes back expecting dtData to change.

Separately, when lastTabCompleted is greater than 0, the code casts the result of pnlSurfaceForm.FindControl("li_f" + field.surfaceFieldName) and uses it right away. For fields with no matching li this returns null. I skip that field with continue, and should check that currentTabCount and any other state updated later in that iteration are not needed for skipped fields. Tests should cover unsorted input producing sorted output, a blank Bottom in the first sorted row, and restoring a saved tab when some fields have no li.